When the Tallerio platform integration is on, the media control panel's Start and Stop buttons should work for a meeting whose platform event was created by the agenda's platform sync. Pressing Start and picking that event should begin recording. The panel should show "Recording" and the event's name, and the meeting's sync record should point at the new clip. Pressing Stop should end the recording while keeping the meeting's media record and the clip link. Today this path is not reliable or covered, and a regression would leave meetings without their recordings.

The panel path for platform recordings goes like this. The main form's btnEncoderStart opens frmGPMediaEncoderPopup. The user picks an event in cboEvent and presses btnStart. On the way back out, btnStopEncoder opens the same popup and btnStop ends the recording. Along the way the client has to tie the platform event and clip to the meeting on the server: the sync record's ClipSyncDetails and the recording view's status. I still need to check, in the popup and the form's encoder handlers, how the meeting is found from the chosen event. My guess is that the link should go through the sync record's GPEventRemoteID, the same field OneWaySyncMeetingToEvent writes. It should not go through some lookup kept only on the client.

That suggests the fix. Start and Stop should use the event the server's sync record names for the meeting. After Start, the clip found for that event should be written to the meeting's ClipSyncDetails.RemoteClipUId, and the recording view should move to LiveStrmOK. After Stop, GPRemoteID should be set to the clip's ID and RemoteClipUId kept, and the status should move to PublishMsg. I prefer reusing the sync record over adding a separate mapping, because the agenda sync already keeps it up to date. A second source of truth could drift from it.

Edge cases come from shared state on the platform. An earlier test, or an earlier run, may leave an event in "Running". The encoder would then be busy, so before starting I stop every running event through StopMeetingAPI. Event and encoder names go through UniqueName so they don't collide. The popup fills cboEvent asynchronously, so the test waits for ControlBox and for items to appear before it selects oEvent.UID. On Stop it waits until btnStop is visible and an event is selected. Otherwise a click could land before the form is ready. If the popup reports a failure, I copy lblMessage into sError and use it as the assertion message, so a failure says why.

Setup needs a few pieces. The server's integration settings are PATCHed to use the test server as the platform host, with a preshared key. Integration is switched on in the client's loaded settings and applied through LoadTallerioPlatformSettings. The configuration system is swapped for a client one, probably because the platform SDK reads app configuration that the test host does not supply. A WindowsFormsSynchronizationContext is set so the form's async callbacks can run. The sync record is seeded with UpdateMeeting, giving the meeting's GPEventRemoteID, the way the real sync would.

Teardown has to undo all of this even when an assertion fails. It restores the original configuration system and hides the media panel. It disables tmrEncoderUI so it does not keep polling into later tests, and it turns the integration off again in the loaded settings. Any other changes in the popup or form should keep these members reachable from the test: btnEncoderStart, btnStopEncoder, lblEncoderStatus, lblMediaDescription, tmrEncoderUI, ToggleMediaTraqControls and HideMediaControlPanel.

The test should pin down three things at each step. After Start, the panel labels read "Recording" and the event name. The sync record's RemoteClipUId equals the UID of the clip that SearchForClipByEventUID finds. The server's recording status is LiveStrmOK. After Stop, the label reads "Stopped", GPRemoteID equals the clip's ID, RemoteClipUId is unchanged, and the status is PublishMsg. Together these check what the server keeps, not just what the panel shows.